The popup dialogs in BridgeApp.View.ControlElements fail to build. Their OK and Cancel buttons read their captions through the short path Resources.Values.Strings, which no longer resolves to the app's string resources. The dialogs must compile again and still show the usual localized OK and Cancel texts.

Inside this class the OK and Cancel buttons set Text from Resources.Values.Strings.OK and Resources.Values.Strings.Cancel. The class is probably a PopupPage, since Cancel pops it through PopupNavigation.Instance.PopAsync. If so, it inherits an instance member named Resources from the Xamarin.Forms page hierarchy. C# lookup finds that member before it reaches the BridgeApp.Resources namespace, so the short path resolves to the wrong thing and the build fails. Another popup in the same namespace has the same two lines, and a page elsewhere reads colours through the same short path, so I am fixing them all together.

I write the full path, BridgeApp.Resources.Values.Strings. That is the smallest change that cannot be captured by an inherited member. Adding another using directive would not help, because member lookup still wins over it. A Strings alias might collide with other imports, so I leave that alone. Nothing else in these dialogs changes: colours, widths and click handlers stay as they are. Related files also drop unused usings and need a check that the build is clean. To verify, the project should compile, and both dialogs should show the localized OK and Cancel captions.